When an upload of sediment data is running and the user asks it to stop, the uploader ignores the request and keeps calling the remaining server interfaces: basic info, sampling points and curve analysis. Stopping should take effect between those calls, so a cancelled upload ends cleanly and reports failure. Also, when the sampling or analysis call fails, the reported "具体原因" shows the basic-info response's message instead of the failing call's, which misleads anyone diagnosing upload errors.

Right now `RequestStop` sets the `_requestStop` field, but the upload routine never checks it before it starts each HTTP call. The routine builds and sends a POST to `u_sedimentBasicinfo`, then `u_sedimentPointsdata`, then `u_sedimentAnalysisdata`, one after another. It returns false only on errors. A stop request arriving mid-upload is therefore ignored. The request probably comes from another thread than the one doing the upload, and a plain bool field can be cached by the JIT, so the flag also needs to be `volatile`.

I'll check `_requestStop` just before each of the three request blocks and return false if it is set. I'm not aborting an in-flight `HttpWebRequest`. That would mean keeping a reference to the live request and handling the abort exceptions, which is more invasive. Checking between calls is enough to stop promptly at a clean boundary, because a call that has started is allowed to finish and report its result. One edge case: a stop between the points and analysis calls leaves the server with partial data. That is no worse than an error at the same point. I should confirm how callers treat a false return after a stop, since `_strLastError` isn't set on this path and may hold stale text. Also worth checking: where the flag gets reset before the next upload.

While here, the error text for the points and analysis failures uses `resultBasicinfo.msg`. It should use `resultPoints.msg` and `resultAnalysis.msg`. A test should request a stop after the first call and assert that no later request is sent. It should also force a failure in the points call and check that the error contains that call's message.